Reading, updating or removing an appSettings entry by key can touch the wrong element. The lookup searches the whole config document for the first add element with that key, not only the appSettings section. So an identically keyed add elsewhere in the file, for example in connectionStrings or another section, gets read, changed or deleted instead. Lookups should be limited to entries directly inside appSettings.

Each of the three methods already finds the appSettings node and throws or bails out if it is missing. They then call SelectSingleNode on it with "//add[@key='...']". The leading // makes the XPath start at the document root, so the node it is called on is ignored. That is the cause. The read, the update of the XmlElement setting, and RemoveChild on elementKey all act on the first matching add anywhere in the file. For removal it is worse: if the match is not a child of node, RemoveChild throws and the method returns false.

I will make the expression relative, "add[@key='...']", so it only matches direct children of node. I will leave the other noted problems alone: a missing key throwing NullReferenceException on read, and apostrophes breaking the XPath. I'll trim the comment so it only states those. A test should put an add with the same key in another section ahead of appSettings. It should then check that read, update and remove all act on the appSettings entry and leave the other one untouched.